In the firmware sync code, the list of firmwares collected from the remote device types is named `removeTypeFirmwares`. This reads like "firmwares to remove" and misleads anyone following the comparison logic. It should read as the remote-side list, matching `localTypeFirmwares`, so the sync code is easier to follow. Behavior must not change.

Right now the sync method flattens `Firmwares` from `localTypes` into `localTypeFirmwares` and from `remoteTypes` into `removeTypeFirmwares`. It then makes two passes. The first walks the local list and looks each ID up in the remote list with `GetByID`, acting when the match is missing or its `FileVersion` differs. The second walks the remote list and looks up each local counterpart. The name `removeTypeFirmwares` is almost certainly a typo for "remote". It is harmful because a reader might think it holds firmwares scheduled for deletion. I'll rename it to `remoteTypeFirmwares` at its declaration and at both uses, the `GetByID` call and the second loop.

This is a pure rename, so nothing needs new tests. Existing sync tests should pass unchanged. I'll check that no other reference in this method still uses the old name, so it still compiles. In the download service, the `HttpResponseMessage` variables called `file` get the same kind of cleanup and become `response`.